In the routine that cuts the links between unit nodes and edges, each loop copies its loop variable into a redundant local named `resrc` before using it. This clutters the code and hides intent. The loops should read cleanly, with the behaviour unchanged.

The teardown routine walks `Units` and sets each node's `Edges` to null. It then walks `Edges` and sets each edge's `FromUnit` and `ToUnit` to null. Both loops name the iteration variable `resrc_loopVariable` and copy it into `var resrc` without any need. These are class references, so the copy points to the same object as the loop variable, and writing through either one has the same effect. I will drop the copy and give the loop variables meaningful names, `UnitNode` and `Edge`, so the assignments act on the loop variable directly. Setting members through a foreach variable of reference type is legal, so nothing needs restructuring.

A similar copy-then-use pattern sits in a heap-sort helper, where `aa` copies `I` and then calls `ToInt()`. I'm cleaning that one up the same way. The method's `return default;` stays as it is. A test should pin down that after the call every node has null `Edges` and every edge has null `FromUnit` and `ToUnit`, and that the method still returns false.